In ShowWaitingBar, the painter locals for the waiting progress bar are called painter, painter2 and painter3. The names don't say which is the background, border or progress painter, so the setup is hard to read and easy to get wrong when edited. Give them descriptive names.

ShowWaitingBar builds three painters for this.bar: a PlainBackgroundPainter, a PlainBorderPainter whose Style is set to Sunken, and a MetalProgressPainter whose Color is set to SkyBlue. It then assigns them to BackgroundPainter, BorderPainter and ProgressPainter. The locals are named painter, painter2 and painter3, so anyone reading the two property-setting lines has to look back at the declarations to know which object is getting a style and which a colour. It would also be easy to swap them in the assignments without noticing.

I'm renaming them backgroundPainter, borderPainter and progressPainter so each name matches the bar property it is assigned to. This is a purely local rename inside one method. Types, property values and assignment order stay as they are, and the following ProgressType, MarqueeSpeed and MarqueeStep settings are untouched, so behaviour doesn't change. No other code can refer to these locals, so nothing else needs updating. No new test is needed beyond the build succeeding and the bar still appearing with a sunken border and a sky-blue smooth progress fill.